When only the first segment runs in the positive X direction (x1 greater than x while x2 does not exceed x1), the drawn shape comes out wrong: the middle section is turned the wrong way. All three sections should face one way whatever the X order of the points.

By this point angle_bei and angle_bei_2 have each probably already been shifted by π depending on the X order of the points. rotateAngle then applies the same x1 - x test again and subtracts another π. For a section drawn alone, the total 2π shift does nothing. But the middle section averages rotateAngle and rotateAngle2. When only one of the two tests holds, that average comes out off by π, so the middle section faces backwards. The same double shift affects rotateAngle2 through its x2 - x1 test.

I want each rotateAngle to keep its unflipped value, so the second test should add π back rather than subtract it again. I'll make the same sign change for rotateAngle2 and update the comment to say why. The existing test already sets the X values so both tests hold. I'll add a case with X_2 at 0 so only the first test holds. It should assert that every outline's width, o[3].X minus o[0].X, equals 4·cos(0.5).